In the domain class for the physical-load risk factor, `CreateInstanceForMansione` assigns the new node to a local variable only to return it on the next line. The method should return the new instance directly. This makes it shorter and easier to read, and its behaviour stays exactly the same.

Today `CreateInstanceForMansione` builds a `CFattoreRischioAttivita` with the code "MIVATIX_ATT", `NOME_FATTORE` and the `salute` category. It wraps that factor in a new `CDvrAttivitaFattoreRischioCaricoFisico`, stores it in a local `nodo`, and returns `nodo`. The local adds nothing. Nothing else touches it before the return, and the comment already says the method creates only the parent node, with no children and no tree attachment. So I will return the constructed object directly and keep the factor construction and the comment as they are.

I am only removing the intermediate variable. I am not folding the factor into the constructor call as well, because the named `fattore` line keeps the long fully qualified constructor readable. The change does not alter behaviour, so callers need no changes. A test would only need to confirm that the returned node wraps a factor with the expected code, name and category, and that it has no children or parent.